Two bugs need fixing. Converting an image in the converter dialog does not produce a file in the format named by the target extension: saving picture.png as picture.jpg does not yield real JPEG data. Separately, in the tic-tac-toe game with the computer opponent turned on, the computer does not block when X has two in a row along the top, so X can win unopposed. Both should behave as users expect.

In dlgConverter, ConvertImageFormat takes a source path, a target path and a few more arguments, and it returns a Boolean. The symptom is that the written file is not in the format its extension names. My guess is that the save either keeps the source format or ignores the target extension when choosing the encoder. The likely fix is to derive the ImageFormat from the target extension and save with that format. I need to check how the other arguments behave when Nothing or an empty string is passed, since the test passes exactly those. The test builds a small PNG, converts it to .jpg, asserts success, and checks that the first two bytes are the JPEG SOI marker, FF D8.

In dlgZicZacZoe, when chkSystem is checked, the computer's reply after X plays squares 0 and 1 should be O on btnTTT2. The move logic probably doesn't look for a line X could complete, or it misreads the square indices. I'll make the computer check for a blocking move before it falls back to any other choice. The regression test clears the board, clicks squares 0 and 1, and asserts that btnTTT2 shows "O". It assumes the computer moves right after each click, which I still need to confirm in TTTButton_Click.